Chat messages arriving from the server are shown to players as channel errors instead of chat. Also, when a joker is played with no asked-for suit, the outgoing trick message should carry only the option and leave out option_suit. Both need fixing for correct in-game chat and joker moves.

Right now OnChatMessage parses the incoming node as a ChannelErrorDTO and hands it to JokerGame.Instance.ChannelError, so every chat frame lands in the error path. Its doc comment even describes that routing, though OnChannelError exists separately for real errors. I'll parse the node as a ChatMessageDTO, pass it to JokerGame.Instance.ChatMessage, and update the comment to match. I still need to check that ChatMessageDTO reads the fields the server actually sends.

In the set_trick builder for J cards, the "no suit" check compares OptionSuit against CardSuitOption.None. OptionSuit is a CardSuit, as SetOption's parameter shows, and CardSuit.I is the "no suit" value. So the check should compare against CardSuit.I. SetOption's optionSuit parameter also gets CardSuit.I as its default, so callers that only pick an option fall into this branch.

A test should check two things. A J card whose OptionSuit is I sends only "option" as an integer. Any other suit adds option_suit. It should also confirm that a chat frame reaches ChatMessage and never reaches ChannelError.